Pressing the delay-up control for any of the four triggers changes the delay's shift state even when the step is then refused by the fire-rate or upper-limit check. A refused step should leave the delay exactly as it was, so the displayed and applied values stay consistent.

In each of the four delay-up handlers, after setting this_trig and reading timex from the matching Delay_ValueN text box, the code calls DoDelay_ShiftUp with the trigger number before it toggles the focus_unit indicators and before the fire-rate and upper-limit checks run. The existing comment says as much: the shift happens even when the step is afterwards refused. So a press that should be a no-op still mutates state, and the four handlers share this ordering.

I am taking the DoDelay_ShiftUp call out of all four handlers instead of keeping it and trying to undo it on refusal, since a compensating reversal would have to mirror whatever DoDelay_ShiftUp does and would be easy to get wrong. I also drop the comment that describes the old ordering. What I still need to confirm is that the accepted-step path does not depend on that call, meaning whatever DoDelay_ShiftUp contributed is done elsewhere or after the checks pass. I also need to see whether DoDelay_ShiftUp still has other callers. A test should press up on each trigger at the upper limit and while fire rate blocks it, and confirm the value and display are unchanged. It should also check that a normal accepted step still increments correctly.